Three test suites each carry their own copy of the same "poll until a value arrives" helper, and the copies have already drifted: one waits half as long as the others. I want one shared helper so every suite waits the same way and a fix lands everywhere at once.

Here the test class has a private static Await<T> that calls the poll function up to 200 times. It sleeps 50 ms between tries and returns the first non-null value, or null when it runs out. The BackupTray tests hold an identical copy. The TcpTests copy loops only 100 times, so it gives up after about five seconds instead of ten. I plan to move a single Await into a static class in the global namespace and bring it in with a using static directive. That leaves every Await(...) call site untouched. A shared base class would also work, but these classes already use fixtures, so the static import is the lighter choice.

Once the local helper is gone, this file probably no longer needs System or System.Threading. I still need to confirm nothing else here uses Func or Thread before dropping them. Each test project must also compile the shared file, and I need to check how it is included. The TcpTests suite will now wait up to ten seconds before failing, which is an accepted change. The existing tests should behave as before.